The taxpayer import loses people. Anyone without an address, or whose country or tax office name has no match in the lookup tables, is left out of the taxpayer list. Their returns are left out of the spouse pass too. A taxpayer with an empty birth date is skipped instead of imported. When a query fails, the database connection is left open. The config XML written on install detection breaks if the install path or an error message contains characters such as & or <. Every taxpayer should come through, and the config file should always be well-formed.

The taxpayer query joins PODATNIK, ADRES, SLOW_KRAJE and SLOW_US with commas and filters in WHERE. The conditions are of the form "A.ID = P.ID_ADRES OR A.ID IS NULL", apparently meant to make the lookups optional, but they don't. In a cross product, A.ID IS NULL is only true when the table itself holds a row with a null ID. So a taxpayer whose ID_ADRES matches nothing gets no row at all. The same goes for an address whose KRAJ isn't in SLOW_KRAJE, or a URZAD_SK missing from SLOW_US. The whole taxpayer silently disappears rather than coming back with blank fields. The spouse query on DEKLARACJA has the same pattern, so those returns vanish in the same way.

The fix is to state the intent directly with outer joins. PODATNIK is the driving table. ADRES is left-joined on ID_ADRES, SLOW_KRAJE on the address's KRAJ, and SLOW_US on URZAD_SK. This goes through OleDb, probably against a Jet/Access database, which wants multi-join FROM clauses nested in parentheses, so I wrap each join. In the second query the link between PODATNIK and DEKLARACJA really is required, so it stays an inner join, keeping the existing OR of ID_PODATNIK and ID_MALZONEK in its ON clause. The three lookups become left joins. I keep the P.ID AS P_ID alias, since A.* still brings its own ID column. I also update the comment to say that unmatched taxpayers now come through.

With outer joins, SKROT, EDEKL_NUMER and the address columns can be DBNull. The mapping already calls ToString() on every column, and DBNull gives an empty string. DATA_UR is the exception. It takes Substring(0, 10), which throws on anything shorter, and the per-row catch then drops the taxpayer. That is exactly the kind of loss I'm trying to stop, and missing birth dates will now show up more often. So I cap the length at the shorter of 10 and the actual text length. An empty column then gives an empty birth date, and a normal date still gives its first ten characters.

Both Fill calls run against an open dbConnection. Any exception there, such as a syntax problem in the new join text on a particular engine version, leaves the connection open. I wrap each Fill so the connection is closed and the exception rethrown unchanged. Callers still see the same failure, and per-row handling after the fill stays as it is.

The config writer builds XML by concatenating strings. databaseConfig.ServerName is a filesystem path, and ex.Message is free text. Either can contain &, < or >, which makes the file unparseable for whatever reads it back. I pass both through SecurityElement.Escape, which only touches those special characters and quote marks, so paths and messages without them come out exactly as before.

Tests should cover several cases. A taxpayer with no address row must still be returned, with empty address fields. So must an address whose country isn't in SLOW_KRAJE, and a taxpayer whose office isn't in SLOW_US, with an empty KodUrzedu. A taxpayer with an empty DATA_UR should be imported with an empty dataUrodzenia, and a full date should still be cut to ten characters. A return linked through ID_MALZONEK should still appear in the spouse pass. A return with no matching taxpayer should still be excluded. A failing Fill should leave the connection closed and rethrow. An install path or error message containing & and < should produce XML that parses and round-trips to the original text.